Every `_…Model` accessor on the generated object classes, such as `Quantity`, `Unit` and the physics and drive-train connector types, casts the result of `Brick.Name.Unsafe(...)` to `string` before handing it to `LocateElement`. That throws away the name value and makes each lookup go back through a plain string. The accessors should pass the name through as-is. The cast is noise, it is repeated in many generated files, and it keeps element lookup from working with the name type it already has.

Each `_xModel` property currently builds a name with `Brick.Name.Unsafe("x")`. It then casts that result to `string` and calls `_ModelValue?.LocateElement(...)` with the string. When `_ModelValue` is null, the null-conditional gives null. The cast forces the string overload of `LocateElement`, or at least a string-typed argument, even though `Unsafe` already produces a name. The element name then has to be worked out again from text, and the name value the code already holds goes unused.

The fix is to drop the `(string)` cast and pass `Brick.Name.Unsafe(...)` straight in. This probably relies on `LocateElement` accepting the name type directly. I need to confirm that an overload exists, and that removing the cast picks that overload rather than failing to compile or quietly going through an implicit conversion back to string. Another option would be to keep the string and stop calling `Unsafe`. That still sends every lookup through text, so passing the name is cleaner and matches what the accessor means. The null-propagation stays exactly as it is, so a missing model value still gives null. The `_xIsDefault` properties that read these accessors keep working unchanged.

The same pattern appears across many classes: `Quantity`, `Unit`, the translate and transform relative connectors, the physics types and the drive-train gear types. Every occurrence should change together, including any templates or generators that emit these accessors, so new code does not bring the cast back. A test should check that each `_xModel` accessor returns the same element as before for a populated model, returns null when `_ModelValue` is null, and that the matching `_xIsDefault` still behaves correctly.